When a letter, invoice or offer is generated, the document object knows only whether it is a credit note and whether the user cancelled in the editor. It cannot hold the person, booking, invoice entry, course, course date, waiting-list booking or in-house offer it is filled from. It also cannot say whether a Swiss ESR payment slip is used. Callers need to pass these along with the document so templates can fill from them.

Today the document class carries isGutschrift and the cancel flag, and not much more that describes its content. Whatever fills the placeholders has to find the participant, contract or course somewhere else. The session is getting its own selections, such as the last address-book person, the chosen course and the offer tariff. Those are fine for "what the user picked", but a document should hold its own source records. Otherwise creating several documents in a row, or a mailing to many receivers, would read whatever the session currently points at.

So I give the document nullable references to each record type it can be built from. I add a flag for ESR and a list of mailing receivers, where each receiver is a course, a person and a contract. The list starts empty so callers can add to it without a null check. For in-house offers I keep the orderer and the contact separate, because the offer may have no contact, and that reference then stays null. The tariff gets a property over a public backing field, and the course date is a plain public field. Binding or reflection code probably needs a look for that. The callers and template filling code still have to set and read these values. A test should check the defaults: references are null, the flag is false, and the list is empty but not null.